The ignore list for XAP packages matches by raw name suffix, so an entry such as "Main.xap" also drops "OldMain.xap" from cleaning. An ignore entry should only exclude packages whose file name (or trailing path segments) matches it exactly, so unrelated packages are still processed.

Right now, for each non-blank line in edtIgnoreXaps, I loop over the files that MyUtils.SearchFiles found and remove the first one whose full path ends with the trimmed line. The break after the removal stays: continuing the foreach after Remove would throw. The problem is that a bare EndsWith takes any suffix, so "Main.xap" hits "C:\x\OldMain.xap". I could compare Path.GetFileName instead. But that would stop users from writing a partial path such as "sub\Main.xap", which suffix matching allows today.

So I put a directory separator in front of both the path and the ignore entry before comparing. The match then has to start on a path boundary. Whole file names and multi-segment tails keep working, and a name that is only the end of another name no longer matches. The leading separator on the path also covers the case where the ignore entry is the entire path. A few edge cases remain. An entry written with forward slashes won't match on Windows. The comparison is still case-sensitive. Each line still removes at most one package. Tests should check that "Main.xap" removes Main.xap but not OldMain.xap, and that "sub\Main.xap" still works. I also update the comment to describe the new rule.